The loading window's show logic uses vague local names: `tempScene` for the current scene, `id` for the selected chapter number, and `cc` for the chapter config. Readers have to trace each value back to learn what it holds. Rename these locals so their meaning is clear at a glance, with no change in behavior.

In LoadingWin's show path, the code fetches the current scene from SceneMgr and plays sound 97 for "MainScene" or 96 for "FightScene". It then works out a chapter number from MissionComponent.SelectChapter, where 0 falls back to 1. It looks up that chapter's config through ChapterConfMgr.GetModel and sets chapterIcon's sprite from the config's icon. The logic is fine, but `tempScene` suggests a throwaway value when it is really the current scene. `id` hides that it is a chapter number, and `cc` means nothing on its own. I'll rename them to `curScene`, `chapter` and `chapterConf`, which match the manager methods and the existing comment about SelectChapter falling back to chapter 1.

This is a rename only. The ternary, the string comparisons, the sound IDs and the icon call all stay exactly as they are, and I'm leaving the comment in place. All three are locals in this one method, so nothing else in the project needs updating. No new test is needed. A quick check that the loading window still plays the right sound and shows the chapter icon, including when SelectChapter is 0, is enough.